The activity-log database initialization has no tests. Nothing checks that the UI command writes a script that really runs on PostgreSQL and MySQL and runs the procedure. Nothing checks that an unforced run with the setting off only writes the script and warns. Nothing checks that a DBMS without the activity log does not offer the command. These paths need coverage so regressions show up.

The trigger test class already has the pieces a new activity-log test class needs. Run copies the sample knowledge base with a chosen DBMS and database and runs actions on the host. Script reads a file from the scripts folder. Client feeds text to a command-line client such as psql or mysql and fails on an error. All three are private statics, so another test class cannot call them. Duplicating them would copy the knowledge-base rewriting and the process handling. Making them internal keeps them inside the test assembly and lets both classes share one implementation.

The new tests then create a throwaway database with the client and run the written script against it. They assert that the procedure was marked built, and they drop the database in a finally block. Another test calls the analyzer path unforced with the setting off. It expects the script to be written, nothing built, and the warning printed. A DB2UDB run should not write the script, which depends on the command being gated on SupportsActivityLog. Any test that relies on the shared built set has to clear it first.